The indicator-lamp script that draws the status lights in OnGUI uses local names that tell a reader nothing. Examples are gameObject, gameObject2 and gameObject3 for the looked-up objects, and mw, eulerAngles and eulerAngles3 for their angles. Someone changing which lamp belongs to which part of the ride has to trace each Find call to work out what a variable means. The locals should say what they hold: the gondola, the rest/platform object, the gondola cross, and each one's angle. Lamp behaviour, positions and thresholds must not change, and the naming should fit the German terms used in the related scripts.

Today OnGUI finds three objects by name: "GondelObject", "RestObject" and "GondelkreuzObject". It reads one Euler angle from each, z for the gondola and y for the other two. Based on that angle it draws FalseLight or TrueLight at a fixed rect. The holders are called gameObject, gameObject2 and gameObject3, and the angles mw, eulerAngles and eulerAngles3. The name eulerAngles is misleading because it looks like the Transform property but holds a single float. The name mw is unclear. None of the names says which lamp they drive.

I'm only renaming, so each variable gets the meaning it already has. The objects become gondel, rest and gondelkreuz. The angles become gondelWinkel, plattenWinkel and kreuzWinkel. "RestObject" carries the platform rotation, judging by the Plattendrehung component the other scripts fetch from it, so plattenWinkel reads better than restWinkel. I use German to match the object names and the sibling scripts, which get the same treatment: halterWinkel, gondelHoehe, teiler, prozent, winkel. I considered also simplifying the odd negated comparisons, such as !(x <= 1f), and the redundant || !(x >= 0). I'm leaving them alone. They decide exactly when each lamp draws, and touching them would make this a behaviour change rather than a readability one.

For edge cases, the conditions must stay character-for-character equivalent apart from the names. That means the 1f threshold on the gondola z angle and 1.5f on the two y angles. The two draws on the gondola lamp both fire neither at exactly 1f nor outside it in the same frame. At exactly 1f neither fires, and that gap has to stay exactly as it is. The rects at y 72, 30 and 50 and the texture fields must not move. Nothing outside this method refers to these locals, so no other file depends on the renames here.

There is no test harness for OnGUI here. The check is that the project still compiles, and that in play mode each lamp turns from false to true at the same angles as before. That is easiest to confirm by rotating each object across its threshold and watching the matching lamp.